The data-layer entity classes in capadatos.samm_datos carry accessor properties, static query helpers and using directives that nothing in the project uses any more. This dead surface clutters the entities and suggests columns matter when they don't. It should be pruned so each class exposes only what callers actually need.

In this class the properties a_str_pruebaCheckList, a_str_pruebaCheckList_codigo and a_bol_esInicio wrap f_str_valor/f_bol_valor and s_asignar for columns that, as far as I can tell, no caller reads or writes. The file also starts with using System, which probably serves no purpose once those go, while System.Data stays because f_dttcat_pruebaCheckListes still returns a DataTable. a_bol_activo and the query above it remain. I'm treating this as one step in a wider cleanup across the other entity classes, such as gen_tipoArchivo, seg_perfil and the cat_catalogo_* kinds.

I'm deleting rather than marking these [Obsolete] because they are thin column wrappers with no logic, and if a column is needed again it takes one line to put back. The risk is a reference I haven't found, including in other projects or pages that bind by property name through reflection. So I still need to search the solution for each name before removing it. The check that matters is that everything compiles cleanly afterwards and that the checklist listing query behaves exactly as before.